The test harness can only start the app on a brand-new device, because every run gets a fresh temporary data folder. That makes it impossible to check that anything survives a restart, such as the location a user picks under Locations. Tests need to relaunch the app on the same device's data and confirm the choice persists.

Right now the AppRun constructor always builds DataDirectory from the temp path plus "folio-test-" and a new GUID, then passes it to the device's Start method. Every AppRun is therefore a first launch. To test that a location choice is kept, I need a second run that reads what the first run wrote. The simplest way is an optional dataDirectory parameter that defaults to null. When it is null, the constructor generates the same fresh folder as today. When it is given, the run reuses the earlier run's folder. Existing callers that pass only packages, or nothing, keep working unchanged. A doc comment should explain that the argument means "the same device again."

The second run still serves packages and starts its own server and device instance. Only the data folder is shared. I'll extend the Locations test: after choosing Harbor Point, construct a new AppRun with app.DataDirectory, wait for "== Main", and assert "Harbor Point" appears on its screen. The test name should also say the choice is kept.